Dialogs in the view model code are called with bare numbers for the icon, such as 1 for the error/warning look and 2 for the success look. Nobody reading a call to cDialogNotifier.MessageDialog can tell which icon the user will see without looking it up, and a wrong number shows the wrong icon with no complaint from the compiler. The wanted outcome is that every dialog in this view model names its icon kind plainly, while users see the same icons and messages as today. The settings screen needs the same treatment.

Right now every call to cDialogNotifier.MessageDialog in this view model passes the icon as an integer literal. The "No Internet connection detected" warnings in the two tray menu branches and the login path pass 1. So do the login failure messages for statuses 400 and 406, the generic "Error contacting server" fallback, and the "Oops..! Something went wrong" case. The "You may now login..!" confirmation and the " Welcome !" greeting pass 2. The numbers mean something to the dialog, but nothing at the call site says what.

I'm using a named icon kind in cAppEnums, next to RequestType, eShellTrayMenuType and the other enums the project already keeps there. Where I see 1 I'll write DialogIcon.Error, and where I see 2 I'll write DialogIcon.Success. I could instead add named int constants or leave comments beside each call. An enum parameter is the better fit because the compiler then rejects a stray integer, which constants or comments would not. It also follows how the code already passes cAppEnums.RequestType.POST to the API layer. A named wrapper method per icon would multiply overloads across the other parameters that MessageDialog takes, such as the title, caption, timeout and flags seen in the settings call.

The main risk is the mapping. Error must keep whatever visual 1 produced and Success whatever 2 produced, so I still need to check inside MessageDialog how the integer is used. The enum members likely need explicit underlying values of 1 and 2 so any cast or switch keeps working. The no-connection calls pass "Warning" as a title but still use 1. I'm mapping them to Error rather than inventing a Warning member, because that keeps the icon they show today. The remaining arguments (message text, titles) stay exactly as they are.

Once the parameter type changes from int, every caller across the project has to move together or the build breaks. The settings view model's Hindi "settings saved" dialog passes 2 with several trailing arguments, and it becomes DialogIcon.Success with the rest unchanged. I also need to search for any other MessageDialog callers beyond these two files. If any caller uses a value other than 1 or 2, it either needs its own enum member or a closer look.

A test should pin down that Error and Success render the same icons the integers 1 and 2 did. It should also confirm that the optional trailing parameters, such as the 20 passed from settings, still bind to the same positions after the signature change. A compile-time check that no integer literal is still accepted for the icon argument is the real safeguard.